In the test step that continues and then waits for the login, the wait for the next visible form appears twice, identically, before the loop and inside it. Two copies can drift apart. I want one definition, with the test behaving exactly as it does now.

After continuing, the test calls Wait with a long predicate. The predicate picks the first visible form that is either a frm_auth, or an unanswered dialog, meaning DialogResult is None and the form is a MessageBoxForm or a frm_message. The call has the label "the login" and a limit of 60. The loop records each non-login form with Saw, closes it through On, and then waits again. That second wait copies the whole expression by hand. If someone tightens the predicate in one place and forgets the other, the first form and the later ones would be matched by different rules, and that kind of mismatch is hard to spot in a UI test.

I'll move the wait into a local function inside the block and call it in both places. I could reshape the loop into a do-while, but that would change the order of the Saw and Close calls. A local function keeps the loop and the recorded steps as they are. The predicate, the label and the limit all stay the same. The existing test run is the check: it should still record the same "after_continue" entries and "after_continue_login".